The debug panel class SimpleDebugControl is hard to read because its locals have generic names: num, gameObject, gameObject2, flag, text. It is easy to miss that num is the button slot index, that flag means "destroy the panel after the command runs", and that text in the shout and WvW coroutines is the message typed into the dialog. Other UI panels are getting the same cleanup. I want these locals to have names that say what they hold, so the slot bookkeeping and the close-after-click rule can be followed at a glance. Behaviour must stay exactly the same.

SimpleDebugControl does three things that the current local names hide. At setup it walks the type's non-public instance methods, skips the names in the skip list ("Start", "Update" and others), and takes the next "BtnN" child for each remaining method. It renames that child to the method name and sets its UILabel text. After the loop it keeps counting up to 10 and deactivates "ShadowN" for every slot that was not used. One integer, num, carries across both loops. gameObject and gameObject2 hold a button and a shadow. Worse, gameObject shadows the inherited base.gameObject, which the same line reads. Reading this means decoding which object is which.

In OnChildClick, a bool called flag is set when the clicked child's name is "ClosingCommand". After the method is invoked it triggers DestroyImmediate on the panel. text there is just the button name. In ShoutAsGameMaster and SayWvWFixed, text is the value captured from the InputTextStart callback. It stays null if no value arrives, and it is sent through ChatRequestPacket or ChatSay only when it is not null.

The fix is to rename: num to slotNo, gameObject to buttonObj, gameObject2 to shadowObj, flag to closeAfter, the click handler's text to buttonName, and the coroutines' text to message. I keep a single counter shared by both loops rather than splitting it. Splitting would mean restructuring the shadow loop to start from wherever the button loop stopped, which is a logic change. This task is a pure naming pass. I also leave array and array2 alone, since the hunks I'm touching don't need them. The existing comments already describe the Find-returns-null hazards. I'll keep those hazards as they are and only update comments that mention a renamed variable, such as the shadow comment's "from num up to 9".

I need to get the renames right. The lambdas in the coroutines capture the local by reference. So the local declaration, the assignment inside the delegate, the null check, the YesNoDialogStart message argument and the packet or ChatSay argument all have to use message consistently. A missed occurrence would either fail to compile or, if some other text were in scope, silently send the wrong value. In the setup method, the buttonObj rename also removes the shadowing of base.gameObject. That is fine, because the code already uses the explicit base. prefix.

Nothing outside this class refers to these locals. The renames are local-only, so no callers change. The method names matter, though, because OnChildClick resolves the method by the button's name, and I am not touching any of them. The companion panels get the same kind of pass separately.

For testing, behaviour should be identical. A quick check is to open the debug panel and confirm the buttons are labelled with the method names and the unused shadows are hidden. Clicking a button should run its method. Clicking "ClosingCommand" should still close the panel. Entering text in the Shout dialog should still reach the confirmation and send, and cancelling with no value should send nothing. A clean compile already catches most slip-ups from a rename like this.